In demo mode, changing settings such as binaural pairing, HI-in-RF state, FitBit zone, AAD, low battery interval, power-on delay, receiver mute, mic mute, current program and acoustic gain does not persist correctly. The in-memory demo configuration is updated, but what gets handed to the demo configuration repository is the regular (non-demo) configuration. The demo settings are lost on reload, and the real configuration may get written into demo storage. Demo-mode changes should be saved to the demo configuration, so demo sessions keep their own state and never touch the user's real settings.

Each of these property setters branches on `_configuration.AppMode == EnumAppMode.DemoMode`. In the demo branch it assigns the new value to `_configurationDemo` and then calls `_foundationConfigurationDemoRepository.SaveConfiguration(_configuration, false)`. So the field that changed lives on `_configurationDemo`, but the object passed to the demo repository is `_configuration`, the real configuration. The demo repository either stores the real configuration's values under demo storage or, depending on its signature, maps whatever it receives. Either way the change just made to `_configurationDemo` is never what gets persisted.

The cause is almost certainly copy-paste from the non-demo branch, where saving `_configuration` is correct. The same slip repeats in every demo branch I'm touching: `IsBinuaralPairing`, `IsHiInRfState`, `IsFitBitZoneEnabled`, `IsAadEnabled`, `LowBatteryInterval`, `PowerOnDelay`, `IsReceiverMuted`, `IsMicMuted`, `CurrentProgram` and `AcousticGain`. The fix is to pass `_configurationDemo` to the demo repository's save call in each of those branches. The `false` second argument stays as it is. I don't know for sure what it controls, so I leave it alone.

One alternative the code hints at is syncing `_configurationDemo` back into `_configuration` before saving, or adding a helper that picks the right object by mode. Copying would blur demo and real state, which is exactly what demo mode should keep apart. A helper would be neater, but it is a larger refactor than this bug needs. Passing the correct object keeps the setters' structure unchanged.

I need to confirm that `SaveConfiguration` on the demo repository actually accepts the demo configuration's type. If `_configuration` and `_configurationDemo` share a base type or interface, the wrong call compiled silently, and the right one will compile too. If the repository's parameter is typed to the real configuration class, its signature or the demo type has to change. That is probably part of the other files in this change and is worth checking. I should also look for other demo-mode setters in this class, or in sibling managers, with the same pattern, and check whether the getters read from `_configurationDemo` in demo mode. Otherwise saves become correct but reads stay inconsistent.

There is an edge case around the mode check. It reads `AppMode` from `_configuration`, not from the demo object, which seems intended since the mode is a property of the real app state. Saving `_configurationDemo` doesn't change that. If `_configuration` was ever written to demo storage under the old behaviour, existing demo data on devices may hold real-user values. Whether that needs a cleanup or reset on upgrade is an open question rather than something this fix addresses.

A test should put the manager in demo mode with a mocked demo repository, set each affected property, and assert that `SaveConfiguration` receives the demo configuration instance carrying the new value, not the real one. It should also assert that the real configuration repository is not called and that `_configuration`'s corresponding field is unchanged. A complementary test in normal mode confirms the non-demo branch still saves `_configuration` through its own repository.